Saved piece positions do not survive a reload reliably. Each position is written in Vector3's default text form, which rounds the components and follows the device's culture. Positions therefore come back slightly off. On systems that use a comma as the decimal separator, the saved text may not parse back at all. A saved puzzle should restore every piece exactly where it was, whatever the locale.

Right now Save stores Pos_ with p.transform.position.ToString(), which gives "(x, y, z)". Per the existing comment, the components are rounded and the number format depends on the current culture. GetPos strips the parentheses, splits on the delimiters and calls float.Parse with no culture, so it reads the text in whatever culture is current. Rounding loses precision, and the exact output (for example "12.0") is tied to Unity's formatting rather than to the value. Under a culture whose decimal separator is a comma, the numbers themselves contain commas. The split on commas then breaks them apart, or the parse reads them differently, so the position is lost or wrong.

I'll keep the "(x, y, z)" shape so the GetPos split still works. I'll format each float through string.Format with CultureInfo.InvariantCulture, which prints the value without Vector3's rounding and always uses a dot. GetPos then parses each part with CultureInfo.InvariantCulture too, so both sides agree whatever the locale. I'm not switching to a different layout or separate keys, because old saves written under an invariant-like culture should probably still read back. The stored text changes, though: 12 now appears as "12" rather than "12.0", so the test that compares the raw Pos_1 string needs its expected value updated. A test should also switch CurrentCulture to one with a comma decimal separator, save and reload a piece, and check that the position comes back exactly. It must restore the culture afterwards.